In the lobby game rows, the smaller detail lines (opponent rank, wins/losses and details) get cut short well before the row's play button. They share a width that also leaves room for a small button, even though that button does not sit beside those lines. The detail lines should use the space up to the big button, while the opponent name and the winner message keep their current narrower width.

Right now the row layout computes one textWidth as m_width minus bigButton, smallButton and 30 scaled units. It uses that width for the winner message, the opponent name, m_opponentRank, m_winsLosses and m_details. The name line (and the winner line in history rows) probably shares its horizontal band with the small button, so it needs that reserve. The detail lines sit further down in the row and only need to clear the big button. Squeezing them to the name's width truncates or wraps text for no reason, even now that the small style's character width drops to 9.

I'll split the one width into two. A nameWidth keeps the current formula and applies to m_winnerMessage and m_opponentName. textWidth becomes m_width minus bigButton minus 20 scaled units, which reserves 10 for the left inset and 10 for the margin to the right of the button rect at x + m_width − bigButton − 10. I'd rather do this than shift the small button, because the button placement is not the problem. A test should check that the rank, wins/losses and details rects end at the big button's left edge, and that the name rect stays narrower, in both history and active rows.